Several menu tests reach the store panel through the same long lookup: find the managers object, then its StorePanel child, then its game object. The chain is copied into each test that opens the store, which makes the tests noisy and means a rename or move of the panel has to be fixed in several places. I want one shared way to get the panel, with test behaviour left exactly as it is.

Today `TheUnpaidStoreMakesTheDemoAndItsPurchaseFails`, `ARestoredPurchaseMakesTheFullGame` and a third test each write out `Find("Managers").transform.FindChild("StorePanel").gameObject`. Two of them put it in a local `goStore` because they use it again. The third passes it straight to `sm.OpenUI`. The class already has a small static expression-bodied helper, `Shown`, for a similar lookup, so the natural fix is a static expression-bodied property of the same style next to it. A cached field set at construction would be wrong. The scene, and so the managers object, probably exists only after `OpenTitle()` runs, and each test would need a fresh value anyway. A property that runs the lookup on every access keeps the current timing: the panel is still found after `OpenTitle()`, just as it is now.

For the property to be static, `Find` has to be callable from a static context. I still need to check that `GameTest` declares it static. If it does not, I make the property an instance member instead. The two tests with a local `goStore` keep the local and just assign it from the property, so their later uses stay unchanged. No new test is needed here. The three existing tests should pass unchanged, and that shows the lookup still finds the same panel.